The client refers to entry-type enum items through several different, scattered constant holders and key names. These should all come from one shared definition of entry types and the plain "EntryType" key, so every screen resolves the same items consistently and a single place can be maintained.

When an entry is created from the waiting list, this file sets its type with enumHolder[EntryTypeEnum.Key, EntryTypeEnum.Local, Apartment]. The remote-request path checks the type against EntryTypeEnum.Remote. Other screens do the same lookup with the literal "EntryType" key but through different constant holders. I want all of them to use "EntryType" with values cast to int from ENTRY_BASE.EntryTypes, which is also where OperatorEntryPlace lives. The remote check becomes EntryTypes.Remote. The waiting-list case maps to EntryTypes.OnAppointment, and I keep the three-argument overload so the item still resolves in the entry's Apartment.

The risky part is the mapping. The comment still calls this the "Local" entry type, so I need to confirm that OnAppointment has the same numeric code as the item Local used to resolve to, and that EntryTypeEnum.Key was really "EntryType". A test should check two things. A waiting-list entry should get exactly the same ENUMS item as before. The remote-request branch should still match remote entries and nothing else.